The player-data accessors in ParseHandler are cluttered with throwaway locals. GetGameLevel, GetGameStage, GetTowerLevel, GetHelmetLevel, GetArmorLevel, GetDifficulty and GetScore each parse a value into a temporary and then return it on the next line. Several names are misleading or misspelled: "win" holds the score, "dificulty" and "currdificultylevel" are misspelled, and the "Loading" cleanup uses generic "arr"/"obj" names. This makes the class harder to read and search. Clean these up so the names say what they hold, with no change in behaviour. Apply the same naming to the matching loading-cleanup and UI helper code elsewhere.

Every getter in ParseHandler follows the same shape. It checks that `player` is not null, calls `int.Parse(player["Key"].ToString())` into a local, and returns that local. Otherwise it falls back to a default: 1 for level, stage and difficulty, and 0 for tower, helmet, armor and score. The locals add nothing, and some of them mislead. `GetScore` names its value `win`, and `GetDifficulty` spells it `dificulty`. I'll return the parse expression directly. The null check, the dictionary key, the parse and the fallback values all stay exactly as they are, so a missing key or a non-numeric value still throws the same way it does today.

`UnlockNewDifficulty` does need its intermediate. The value is read, incremented, clamped with `(x>3)?3:x`, and then written back before `UpdatePlayerInfo(player, null)`. I'll keep the local and only rename `currdificultylevel` to `difficulty`. The clamp and the ordering do not change.

`StopLoading` finds every object tagged "Loading" and destroys each one. I'll rename `arr`/`obj` to `loadings`/`loading` so the loop reads naturally. The same helper is copied in PhotonSetup and in UIUpgradeWeaponPanel, and I'll give those the same names so a search for the pattern turns up consistent code. It is tempting to go further and collapse the copies into one call to `ParseHandler.StopLoading`. I'm not doing that here, because PhotonSetup's version is an instance method, and changing who owns the behaviour is a separate decision from a rename. Other generic `obj` locals get meaningful names in the same pass: `handler` in UIFriendCell, `root` in UIVolume. UIVolume also has an unused `UIVolume script = newObj.GetComponent<UIVolume>()` in `ShowVolumeWithPause`, and I'll drop it. Its only effect was a component lookup whose result was never used.

This is purely cosmetic, so the check is behavioural equivalence. Each getter should still return the stored integer when `player` is set and its default when it is null. Difficulty should still cap at 3 after repeated unlocks. All "Loading"-tagged objects should still be destroyed. The project needs to compile cleanly, and nothing else references these locals since they are method-scoped.